The printed timetable's period table (DataSet2) has only seven rows, but the day has eight periods, so the last period and its lessons never print. It should list all eight periods, and its test should expect eight rows.

Today the timetable test pulls DataSet2 from the report and asserts seven period rows. It then checks the first rows: the 8:00 - 8:45 slot with its 15-minute break, the MA / G1 A فرنسي lesson, and the 9:00 - 9:45 row. The periods screen works with indices 00 to 07, up to dtpAPETIM_H07, so a day has eight teaching periods. The count of seven in the report therefore means the final period is dropped. The cause is probably an off-by-one bound where the report code walks the periods, but that code still needs a look. I would fix the loop in the report rather than lower the test's expectation, because a missing final period hides real lessons.

The test's expected count becomes eight. The checks on the earlier rows stay as they are, since their times and cells should not move. One case needs care: when the last period has no break after it, the loop must not read a break that does not exist. A fuller test could also check the eighth row's time and cells.